Rebinding a chart's data source leaves stale handlers on the previous currency manager. Its current-changed, item-changed and position-changed notifications keep reaching the chart after the binding has moved on. That causes redundant refreshes, and the old binding context can't be released. Separately, including or excluding a data column, by object or by name, throws a null reference exception when no table can be resolved from the data source. Both operations should behave sensibly in these situations.

In the rebind path, the code already takes the old `bindingManager` as a `CurrencyManager` and unhooks `ListChanged` from its `IBindingList` before choosing a new manager. The comment there says this is so handlers do not pile up across rebinds. It does not unhook `CurrentChanged`, `ItemChanged` or `PositionChanged` from the manager itself, though. Those probably get subscribed again on each bind, so they accumulate. I'll detach all three from `cm` whenever it is non-null, independent of whether its list is an `IBindingList`. The existing `ListChanged` block can stay as it is. Removing a delegate that was never added is a no-op, so this is harmless on the first bind.

For the column include/exclude methods, when `dataTable` is null they try `GetTable(this.DataSource)`. They then go straight to `this.dataTable.Columns.Count` without checking the result, and `GetTable` can evidently return null for an unsupported or missing source. The second branch in each method also loops over `dataTable.Columns` with no guard at all. I'll add early returns for a null table in both branches of both the `DataColumn` and the column-name overloads. I'll return quietly rather than throw, because the caller may be setting up columns before a source exists.

A test should rebind several times, then fire position and current changes on the original manager and assert the chart no longer reacts. Another test should call the include/exclude methods with a null or non-table data source, by column object and by name, and assert that no exception is thrown.